The self-paced main form still uses the old names for the session library's submit-status and responder test-state enums, so it no longer matches the library that the rest of the app now targets. The clear-test prompt, the check for whether a participant can be removed, and the participant status column (index and image) all need to use the current enum members. Each participant state should still map to the same prompt, removal decision, status number and icon as before. Without this, the form is out of step with how other parts of the app now set and read these states.

Right now this part of frmMainSelfPaced decides three things from enum values. Before asking to clear a device's test, it checks whether the responder's TestState is greater than TTTestState.TestCleared. CheckRemoveParticipant returns True only when TestSubmitStatus equals TestSubmitStatus_NotSet. The status helpers return 1, 2, 3 or 4, or pick an ilComplete or ilInvalid image, based on TestSubmitStatus_Submitted, TestSubmitStatus_NoValidResponses and TestSubmitStatus_Assigned. For Assigned, the choice between 3 and 4 then depends on ResponseDevices.PollingState.

The library's enums now use different members. Elsewhere the app already writes TTSubmitStatus.NoSubmit, SubmitValid and InProgress, and TTResponder.TTTestState.LoggedIn, Provisional and Finalized. This form has to read the same values that those callers write, or its comparisons stop matching. I map each old name to the member that the other code sets in the same situation. TestClient sets NoSubmit when a participant is reset, so NotSet becomes NoSubmit and a reset participant can still be removed. Submitted becomes SubmitValid, which is what ProcessNewTestData and the pulse-device path assign. NoValidResponses becomes SubmitInvalid. Assigned becomes InProgress, which the session-restore code uses for any responder that is neither terminated nor finalized. I am not adding compatibility aliases to the library, because the other files are already moving to the new names and a second set of names would only hide the mismatch.

The clear-test guard is the subtle part. There is no TestCleared member any more, so I qualify the enum as TTResponder.TTTestState and compare against Unknown. This is an ordinal comparison. It only keeps its intent if Unknown is the lowest value, below LoggedIn, Provisional and Finalized. I still need to confirm that ordering in the library. If the ordering is different, the prompt would fire for the wrong responders or never fire. The comment above the check still refers to TestCleared, and the image comment still names the old statuses. I will probably reword both so they do not mislead readers, though neither affects behaviour.

The other branches keep their structure. The fallthrough to ilComplete image 0 is unchanged, the PollingState split for in-progress participants is unchanged, and the tooltip handling for a valid submission is unchanged. Any status value not listed, such as whatever replaces the old flagged-for-deletion case, still falls to the default, as it did before.

A test should pin down the mapping. SubmitValid should give index 1 and the complete image. SubmitInvalid should give index 2 and the invalid image. InProgress should give 3 or 4 depending on PollingState. CheckRemoveParticipant should be True only for NoSubmit. The clear-device path should ask for confirmation for a responder in LoggedIn, Provisional or Finalized, and should not ask when the state is Unknown.